The embedding type that the orthogonal layout and planarization code shares is called PlanarEmbedding2. The trailing "2" says nothing about what the type holds, and it reads like a leftover variant. I want a descriptive name applied consistently in every field, parameter, constructor call and cast, with no change in behaviour.

Across the routing, planarization and self-loop code, the same type is named PlanarEmbedding2. It appears as BendHandler's LayoutContext field, in the Install signature that EdgeLabelCollector overrides, in the Attach methods of OptionsStrategy, BackEdgeCollector and UpwardOrientation, and in casts from GetBaseGraph() in OrthogonalEdgeDirector, SelfLoopRouter2 and OrthogonalGridLayouter. The numeric suffix hides what the type represents. It is the embedding of a planarized graph that carries cost and face information. I'll rename it to PlanarizedEmbedding. That is a pure rename, which I prefer to adding an alias or a wrapper type that would leave two names in use.

Because Install is virtual and is overridden in EdgeLabelCollector, the base and the override must change together, or the override stops matching. The same applies to Attach in the IEdgeSource implementers. Every cast and every "new" expression has to follow, including in files I haven't opened yet, so a full build is the real check. Existing layout tests should pass unchanged.